On the general settings page of the calibration wizard, the Load Configuration button does nothing. Users need it to open an XML file saved earlier by the finish page's Save to File and carry on from those settings. The loaded values should appear on this page and on the later channel and failure pages. A cancelled dialog or an unreadable file should leave everything unchanged.

Right now ButtonLoadConfiguration_Click is an empty handler. The constructor fills the text boxes from _sysConfig when HasInitialValues is true and marks each control's Tag. I want the handler to open an XML file dialog and read the file with SystemConfigWrapper.Load. If the dialog is cancelled or the load returns null, it returns without touching anything. Otherwise it merges the result into the shared wrapper with MergeConfiguration rather than replacing it, because the wizard and the other pages all hold that same instance. To refresh this page, I move the constructor's population code into an InitUI method and call it again after the merge. That probably only shows the loaded values if MergeConfiguration leaves HasInitialValues true, which still needs checking.

The channel and failure pages read the configuration only when they are built, so they would keep showing stale values. I add a ConfigurationLoaded flag. When the user leaves this page, the wizard re-runs InitUI on each channel group and on FailureSettingsPage, then clears the flag. This means FailureSettingsPage needs its own public InitUI, and its _controls list has to be built before that method runs. A test should check that cancelling changes nothing, and that after a load the next pages show the file's values.